If a good firmware image is loaded and then a file too short to read is selected, the error appears but Program still runs with the previous image. A failed load should leave no image selected, so Program asks for one instead.

Today the binary branch of the file-open handler builds its BinaryReader from openFileDialog1.OpenFile() before the try block, so a failure to open the file escapes the "Could not read file from disk" handler. Inside the try it clears data_all_real_length but never clears data_bin_open_ok. When the read then fails partway, probably on a header read past the end of a 100-byte file, the flag keeps its value from the earlier good file. Program then treats the stale buffer as a valid image.

I'll move the reader creation into the try and set data_bin_open_ok to false next to the length reset, before the buffer fill. Then any failed read leaves the flag false, and the existing success path has to set it again. A test should load a good image, overwrite the file with 100 bytes, reselect it, press Program, and expect the disk-read error followed by "Please select the image file!".